Two UI tests each carry their own copy of the same low-level steps for "click a grid cell while a pop-up editor is open". These steps close the pop-up, then send a mouse press and release to the grid's inner row view. The copies can drift apart, and more tests will need this click. I want one shared, documented way to do it that any test can call.

Here the test types into the comments pop-up. Then, inline, it invokes ToolStripManager's non-public FireAppClicked to close the pop-up the way the main loop would. It finds the single DataGridView inside the grid and picks the column whose Tag matches the view's grdcolJobName field. It takes the centre of that column's cell in row 1 and packs it into an lParam. Last, it calls Control.WndProc through reflection with 0x201 and then 0x202, the left button's press and release. The other test file does the same thing for grdcolJobType, and only there is the sequence explained by comments.

I'll move this into a static helper beside the existing WndProc helper in that other test class. It takes the grid, the column tag and the row index, and returns the DataGridView, because the job-type test goes on to use rows. Here I call it by the class name PopupKeysTests and drop the return value. The helper's doc comment carries the explanation from the old inline comments, and the behaviour stays the same: FireAppClicked still runs before the messages, the wParam is 1 on press and 0 on release, and the Tag comparison still uses reference equality. With the reflection and IntPtr gone from this file, the System and System.Reflection usings can go too. This is pure refactoring. Both tests should still pass with their current asserts: the comment ends up on the right jobs here, and the focused row handle becomes 1 there.